When an item is edited and its search row in cInventorySearch is refreshed with Update, the row's store quantities are reset to zero. The quantity a constructor put in, such as the stock carried in OrderQty, is lost. A refreshed row should keep its store quantity and change only the item fields.

Right now Update copies the item's fields (Inactive, IsKit, IsPackage, CreateDate, InitialPriceLocked, IsTaxable and so on) from pItem. It also sets OhQty and OrderQty back to 0. The comment on those lines admits that a quantity passed to a constructor is lost after Update. Those two values don't belong to the Inventory item at all. They come from the store's record, which a constructor probably receives alongside the item. An item edit has no reason to touch them. I could re-read the store record inside Update, but Update only takes the item, so the simplest fix is to leave both properties alone and say why in a comment.

The property comment on OhQty says "every path" sets it to 0. With Update no longer resetting it, that claim is only true of the constructors, so I'll reword it to say every constructor. A test should build a row from an item plus its stored record, edit the description, call Update, and check that Description is refreshed and OrderQty still holds the stored value.